The CustomCommonDialog button and icon enum members use inconsistent names across the settings UI, such as DB_OKONLY and DI_ERROR in one place and OK, OK_ONLY, DIALOG_OK or ICON_ERROR in others. Call sites should use one consistent, readable naming so the library builds and reads uniformly.

Here the directory-watch add error path shows its dialog with DIALOG_BUTTON.DB_OKONLY and DIALOG_ICON.DI_ERROR. Other call sites for the same kind of error dialog spell these differently: OK, OK_ONLY and DIALOG_OK for the button, and ERROR, DIALOG_ICON_ERROR, ICON_ERROR and Error for the icon. The enums are being settled on PascalCase members: Ok, YesNo, Error, Question, Warning, and DIALOG_RESULT.Yes. Once that happens, the old spellings probably stop compiling. So I am updating this call to DIALOG_BUTTON.Ok and DIALOG_ICON.Error, which is what the other dialogs move to.

I am keeping the enum names and updating the callers rather than adding aliases for every old spelling. Aliases would keep the inconsistency alive. The title and message resources stay the same, and so does the early return, so behaviour should not change. A build is the main check. A test could confirm that this error still shows an OK-only dialog with an error icon. I still need to search the project for any remaining old member names.